In the memo viewer form, two local names say the wrong thing. The memo file path is held in a variable called `mode`, and the constructor's `AppContext` parameter is also called `mode`. Readers are misled about what these values are. The names should describe their contents, and behaviour should stay exactly the same.

`showWorkFile` reads `SharedState.Config.PluginsConfig.MemoFilePath` into a local named `mode`. It puts that value in `textBoxFileFullPath`, moves the caret near the end, and reads the file's contents into `idMemoBlock`. The constructor takes an `AppContext` named `mode` and passes it to `BackgroundFormBase`. Neither value is a mode, so the name points readers the wrong way. I'll rename the path to `memoPath` and the parameter to `context`. `context` matches the name the sibling `UnitSearchPanel` is getting for the same constructor shape.

This is a pure rename. Both are locals or parameters, so no caller is affected, as long as nothing passes the constructor argument by name. That is probably not the case, but I should search for a named `mode:` argument to be sure. Existing edge cases keep their current behaviour, including the `Length - 1` selection on an empty path. Similar renames go across the other forms in the same pass. No new test is needed; a build and a quick open of the memo viewer should show unchanged behaviour.